The home tree tests still pretend that no location module exists. They create the room work items themselves and fire a fake "Rooms" combo entry. Now that LocationModule and ComponentModule are built and add their own room panels and lists, these stubs hide what the application really does. Worse, they can clash with the real work items of the same names. The tests should check the real behaviour instead: a room selected from the tree, the Lists tab or the all-elements grid opens LocationModule's room panels with the room's key, and the Lists tab offers the lists the modules add.

Today the HomeTreeTests constructor creates two work items under the detail work item, `_roomMiddle` and `_roomRight`, as `EmptyChildWI`. It names them `DataObjectType.Room + "Middle"` and `DataObjectType.Room`. `AssertDetail` then compares the shown smart part of each workspace with the `EmptyView` those items hold, through `View`. H4 goes further. It builds an `AllTreeElementsListView` under the list tab and fires `AddListToCombo` with "Rooms". It then clicks Start and Object management again so the combo picks the entry up. All of this fills a gap for a module that did not exist. With LocationModule in place, the real module owns those work item names. `GetOrCreateWorkItem` would hand back its items, or pre-empt them with empty ones, so the stubs no longer describe anything real.

I want the tests to stop creating anything and only look up what the modules made. A small `Room(suffix)` helper fetches `_detail.WorkItems.Get(DataObjectType.Room + suffix)`. A `Parts(panel)` helper lists that work item's smart part values. I can't rely on `SmartParts.Get<EmptyView>` and a fixed smart part name any more, because I shouldn't hard-code which view LocationModule registers in each panel. So the room check becomes membership. The middle workspace's active part must be among the middle room item's parts, and the right one among the right item's parts. Both items' `StateName://ObjectKey` must still equal Office 1.01's key taken from the tree node. That replaces `AssertDetail(middle, right)` with a parameterless `AssertRoomDetail`, used after the tree click, the list row click and the grid selection.

For the pump, the expected panels were the `EmptyDetailWI` items. I'd rather not tie the test to the empty view's name. So I wait until the middle workspace shows something that is not a room part, and the right one shows no room part. The hover test in H3 follows the same logic. Hovering the pump must show a middle part outside the room parts, and leaving must bring a room part back. Membership is enough to prove that the hover preview and its reset work.

In H4 the combo now holds whatever LocationModule and ComponentModule add. An exact list of display texts would break whenever a module renames or reorders its entries, so I assert only that the combo is not empty. Switching the option set to 1 must show a list other than the all-elements view. I use `WaitFor` there, since the module's list is probably created when it is asked for. Setting the option back to 0 must still show `AllView()`, and a row click must still select the tree node. The re-click of the ribbon buttons goes away, because nothing is injected after startup any more.

The class summary should describe the new situation. Rooms open LocationModule's room work items, and a node that no module in the Object management context shows gets the empty ones. `View` and the `_roomMiddle` and `_roomRight` fields become unused and go.

One more place is affected. Elsewhere in the tests, `InfoText()` finds a control named "ulInfoText". With the module views now built, there may be more than one control with that name in the shell. So that lookup should also require the control to be visible, or it may read a hidden panel's text.